A window's last monitor height is never restored on startup. The value saved in the user preferences is not read back, so the form's position and size get worked out against a wrong monitor height. The saved height should load the same way the saved width already does.

When a form's settings load, the code reads Width, Height, LastMonitorUsedWidth and LastMonitorUsedHeight through settingsFile.GetUserPerferences and feeds each into int.TryParse with an empty default. If the key is not found, TryParse fails and LastUsedMonitorHeight ends up 0, which then skews the screen-fitting logic that follows. The cause is probably a spelling mismatch: the save side likely writes this entry as "LastMonitorUSedHeight", with a capital S. I still need to check the writer, and whether the lookup is case-sensitive.

I will change the reader to use the spelling that is already stored, rather than renaming the writer. Settings files users already have contain that key, so matching it makes those values load at once. Renaming the writer would leave old files still failing. A test should save a form's preferences, load them again, and assert that LastUsedMonitorHeight comes back equal to the saved value and not 0.